A touch made while the game is paused, or one that lands on an in-game interface button such as the mine button, should never aim the tower or fire it. Nothing pins this down today. Each test class also carries its own copy of the end-of-test check that no game message threw an error.

LevelPlayTests and PowerTests each implement IDisposable with their own Dispose that asserts Host.Errors is empty, because an exception in a message fails the job while the engine only logs it. The two copies differ slightly: one checks the messages, the other the raw errors. I want every GameTest to get this check, so I move Dispose up into GameTest, which then implements IDisposable, and drop the per-class versions. The base class needs System.Linq for the Select, and PowerTests no longer needs its using System.

For the new test, a touch has to reach the mine button through the UI camera's rays. So the scene builder places the UI root below the UI camera, positions the mine and nuclear buttons, and gives them box colliders. The test plays the level and runs a frame. It shows the pause panels, aims, runs a few frames, and asserts that the MovementMotor's facingDirection is still zero. It then calls ShowPanels again, probably to leave the paused state. It touches the mine button's screen point and waits half a second. It asserts that there are no bullets and that the facing is still zero. The shared Dispose also confirms that nothing threw along the way.